The Update, Insert, Delete and Query custom authorization attributes for UnidadesFederacao keep whichever domain service they find in the first request's context. After that they never look again. The framework shares one attribute instance across requests, so later requests are checked against an earlier request's headers, not their own. Each call should be authorized with the headers of its own context. A service passed explicitly to Authorize should still take precedence. With no service at all, the current HTTP request's headers should be used. The same pattern in the other generated entity attributes needs the same correction.

Each of the four attributes has an IsAuthorized override that checks whether the private _domainService field is null. If it is, the override fills the field from authorizationContext.GetService, cast with "as" to LjEtlUnidadesFederacaoDomainService. It then passes either _domainService.Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, together with the operation type and the entity's full name. The old comment on the Update attribute says this plainly: once the field is set, it is reused and the context is not asked again.

That would be harmless if every request got a fresh attribute. The framework shares the attribute instance between requests, though. The first request that carries a domain service in its context writes that service into the field, and every later request skips the lookup and validates with the first request's Headers. Authorization decisions end up tied to whoever happened to be first. The field was meant to carry a service handed in through Authorize, not to cache a per-request lookup.

My fix is to read the field into a local, do the context lookup into that local only when it is null, and use the local for the header choice. The field is never written from IsAuthorized. Precedence stays the same: a service set through Authorize still wins over the context, and a null context, or one without this service type, still falls back to ServiceHelper.GetHttpHeaders(). I considered clearing the field at the end of IsAuthorized. That would still leave a window where another request could read a service that isn't its own. It would also wipe out a service deliberately supplied through Authorize. Dropping the field altogether isn't an option either, because the Authorize(LjEtlUnidadesFederacaoDomainService domainService = null) overload needs somewhere to put its argument before the check runs. A thread-static or a lock would add machinery for something a local variable solves outright.

The edge cases stay as they were. A null authorizationContext short-circuits before GetService is called. A context holding a different service type makes the "as" cast return null rather than throw. Both paths lead to the HTTP-header fallback. The Authorize overload still presumably assigns the field and runs the check. Whether any caller invokes it on a shared instance, rather than on one it constructs itself, still needs a look, but that is outside the context-caching problem I'm fixing here. I'll also rewrite the field's doc comment and the Update method's comment so they no longer promise the old caching.

The same generated pattern shows up in other entity namespaces: LojaCicloConserto, LjPerfilUsuario, ProdutosPrecoCor, and probably more. Each one needs the identical local-variable change and matching comments, or the problem simply moves to those entities. I'll go through every attribute class that declares a _domainService field and assigns it inside IsAuthorized.

A test should run the same attribute instance twice, with two contexts that each provide a distinct domain service with different Headers. It should then assert that the second call validated with the second service's headers and that the field is still null afterward. It also needs to check that a service given through Authorize is used even when the context offers another one, and that a null context with nothing stored falls back to the HTTP request headers. Observing which headers reach ValidateAuthorization will probably need a seam or a stub around that static call.